Coming back to the main city from the formation screen leaves the camera pitched the way that screen's 3D formation set it. The city is then seen from the wrong angle, and tapping its buildings (for example the heroes' building) no longer opens their screens. The city camera should look at the city as it did when the city first showed.

LookCity is the city's camera rig. Each time it moves, it only sets Camera.main's position to the target plus offset. It assumes the camera's rotation and projection never change. Other screens share the main camera, and the formation screen pitches it, so when the player returns, the rig places the camera correctly but leaves it at the formation's angle. Touches then miss the buildings. I could have each screen restore the camera on exit, but the city is the side that knows what it needs. So the first time the rig moves the camera, I will record its rotation and orthographic flag, and apply both again on every move along with the position.

The recorded values stay fixed after that first capture, so whatever a later screen does to the camera's rotation or orthographic flag is undone once the city moves the camera again. The capture must happen while the city is showing, which is true because the rig only moves the camera for the city. A test should go to the formation screen, come back, and check that tapping citynew_hero still reaches StateHeroView.